Printing labels on the BeiYang L520 is unreliable. Barcodes (EAN-8, Code 39, Code 128, and the separate code-printing path) and text sometimes come out with stray characters after the real content. The paper length sent to the printer is also wrong: it grows with the number of labels in the job and is scaled by a value that has nothing to do with length. On top of that, every pass through the per-object print loop allocates unmanaged memory that is never used. I want clean data reaching the printer, a paper length based on one label's height and top margin, and no wasted allocations.

In the loop over label objects, `cData` and `tCinfo` start out as fresh `Marshal.AllocHGlobal` blocks. `cData` gets `iBufferTemLen + 1` bytes while that length is still 0, and `tCinfo` gets `datalen` bytes while that is 0. Every branch that uses them then assigns a new allocation, so the first blocks are lost on every iteration. I'll start both at `IntPtr.Zero`. That shows clearly that nothing is allocated until a branch decides what it needs. If some cleanup path frees them when no branch ran, freeing `IntPtr.Zero` is harmless. I still need to check whether the later frees cover each branch's allocation.

The stray characters come from how the strings are handed to the SDK. The EAN-13 branch encodes `pBarCode.code + "\0"`, so its bytes carry a terminator. The EAN-8, Code 39 and Code 128 branches, the UTF-8 text path and the standalone code path all do the same thing: encode only the content, allocate `iBufferTemLen + 1` bytes, and copy `iBufferTemLen` bytes. The extra byte is never written, and `AllocHGlobal` does not zero memory, so whatever was in that byte ends up after the content. The native side probably reads these as C strings, which explains the garbage tail.

I could change each encoding call to append `"\0"` the way EAN-13 does. But that changes `iBufferTemLen` too, so it would need more care, and the spare byte would be wasted. The buffers are already sized for a terminator. The smaller fix is to write a zero at offset `iBufferTemLen` with `Marshal.WriteByte` right after each copy. I'll leave EAN-13 as it is. Its bytes already end in NUL, and I'm not touching its length handling. I'll also update the nearby comments so they say that the extra byte holds the NUL instead of describing it as unused.

For paper length, `iLength` is currently `ListPlabel.Count * (LableHeight + LableUpMargin) * PrintBeiYang_L520.PRINT_CODE_NOVERIFY25`. Multiplying by a barcode-type constant makes no sense as a unit conversion. Multiplying by the label count makes the page size depend on how many objects the label holds, not on its physical size. The paper length should describe one label, so I'll compute `(LableHeight + LableUpMargin) * 10`. The factor of 10 probably converts the stored millimetre values into the tenth-of-a-millimetre units `Set_PaperLength` expects. I should confirm that against the SDK documentation. The `SDK_SUCCESS` check after the call stays as it is.

Edge cases: an empty code or empty text gives `iBufferTemLen` of 0. That still allocates one byte, and the terminator goes at offset 0, which is a valid empty C string. Multi-byte characters in the UTF-8 text path are fine, because the terminator is placed by byte count, not character count. If a branch never assigns `cData`, it now stays zero instead of pointing at an orphaned block. Any code that passes it on without checking should be reviewed.

A test should allocate these buffers for EAN-8, Code 39, Code 128, the text path and the standalone code path, and confirm that the byte at `iBufferTemLen` is 0 even when the memory was dirty before. It should also confirm that the content bytes match the encoding. For paper length, a test should check that the value passed to `Set_PaperLength` equals `(LableHeight + LableUpMargin) * 10` and does not change when `ListPlabel` has one entry or many. Finally, a print run on the device should show barcodes and text with no trailing junk.